The Save overrides in this file still name ClientDatabaseConnection under GalraNo.GaldaRel.Data. The base classes and the connection helpers now expect the type from GalraNo.NextMD.Data. The overrides must match the base signature so the project builds and settings keep saving through the shared base path.

Both settings classes in this file override Save with a ref parameter fully qualified as GalraNo.GaldaRel.Data.ClientDatabaseConnection. The related helpers, GetClientDBConnection and GetServerDBConnection, now return GalraNo.NextMD.Data.ClientDatabaseConnection. The base Save probably takes that same type. The overrides then no longer match any base member, so the compiler rejects them, and callers holding a NextMD connection cannot pass it by ref.

The fix is to requalify the parameter in both overrides to the NextMD namespace. I am keeping the full qualification rather than adding a using. The file already imports GalraNo.GaldaRel namespaces, and a bare ClientDatabaseConnection could then be ambiguous. The bodies and the three-step save order (base first, then the transactional block) stay unchanged. Any other overrides or callers still using the GaldaRel type need a look. A build plus a settings save round-trip through the base class should confirm dispatch reaches these overrides.